Several secure-storage and DRM-decrypt native calls fail before they ever reach the library. Credential initialisation, writing a secret and deleting a secret cannot be used, and in the DRM module unhooking the decrypt callback and releasing a handle fail the same way. The parameter declarations ask the marshaller for conversions it does not support for these types, so the runtime rejects the calls. These calls should pass each 32-bit value as 32 bits and hand each credentials or handle structure to native code by pointer. Apps could then store and remove secrets and manage DRM handles on every platform.

The P/Invoke declarations for ss_init_credential and ss_write put MarshalAs(UnmanagedType.SysUInt) on plain uint parameters: major_ver and minor_ver in the first, DataSize and Offset in the second. SysUInt means a native-width unsigned integer. It does not describe a 32-bit uint, and on 64-bit it would be the wrong width in any case. ss_write and ss_delete also pass the Credentials struct by value with MarshalAs(UnmanagedType.LPStruct). LPStruct is only accepted in that position for Guid, so I expect the marshaller to throw a MarshalDirectiveException instead of passing a pointer. Because of this, none of these entry points can be called.

For the integers I will use UnmanagedType.U4, which matches a C unsigned int. I could change the managed type to UIntPtr or nuint instead, but the native side most probably takes a 32-bit value, and the ver_info struct describes its version fields the same way. For the struct I will use an `in Credentials` parameter. The marshaller then passes a pointer to a read-only copy, which is what a `const creds*` argument expects. Another option is to allocate and marshal by hand into an IntPtr, but that brings cleanup and extra unsafe code for no gain. `ref` would also work, but it suggests the callee writes back, and nothing here does.

The same pattern appears nearby and should be fixed in the same step. The ver_info struct fields also use SysUInt and become U4. In the DRM decrypt module, unset_drm_real_decryptarray takes its int context as I4 instead of SysUInt, and release_handle takes `in HandleSize` instead of LPStruct. The public wrappers that call ss_write, ss_delete and release_handle probably still compile, because C# accepts an argument for an `in` parameter without the modifier. I still need to check each call site, and any place that passed a temporary.

Tests should go through the managed API. InitCredentials should return 0 and fill module_id and UUID2 with the values passed in. That shows the I4 and U8 arguments reach the right places. A secret written with one set of credentials should resist deletion with credentials whose module_id differs. Deleting it with the owning credentials should succeed, and a second delete should fail. For DRM, a context that is hooked and then unhooked should return 0 once and fail the second time. ReleaseHandle should succeed for a populated HandleSize and fail for a default one, which shows the struct contents arrive through the pointer.